GetHashCode on these dictionary key and range classes throws a NullReferenceException whenever a reference-typed field such as MeepStatusUser1 or MeepStatusUser2 is null. Hashing should treat null fields as valid so instances work in dictionaries and hash sets.

Right now GetHashCode XORs each field's GetHashCode() into the running value with no null check. The value-typed fields such as MeepStatusUserOp1 and the time bounds can't be null. MeepStatusUser1 and MeepStatusUser2 probably hold strings, though, and when they are unset the dereference throws. Any lookup in a hash-based collection then fails. I'll guard those two fields so a null contributes 0. That keeps the existing XOR scheme and leaves hash values unchanged for non-null objects. I'm not switching to HashCode.Combine or restructuring, because the same pattern repeats across many sibling classes and a minimal, uniform guard keeps them consistent.

The same null-sensitive calls on user IDs, batch numbers, alert text, checkbook IDs and similar fields need this treatment in the other classes too. Equals still needs a look so that two instances with null fields compare equal and agree with the hash. A test should build an instance with both user fields null and check that GetHashCode returns without throwing. It should also check that two such equal instances produce the same hash.